The Overview area is missing from navigation. A view model already navigates to `Views.Overview.RevenueDetailsPage`, but the container only knows `LaunchPage`. As a result, navigating to the overview, revenue details, or business/branch selection pages fails. All of these pages should be reachable through Prism navigation, on phones and on tablets.

Right now `RegisterTypes` registers only `LaunchPage` with `LaunchPageViewModel` for navigation. The view model navigates by `nameof(...)` to pages that now live in sub-namespaces, such as `Views.Overview.RevenueDetailsPage` and `Views.AMC.AMCPlanCheckoutPage`. Prism resolves those names against registered pages, so any unregistered page fails at navigation time. I am adding registrations for `OverviewPage`, `OverviewPageTablet`, `SelectBusinessPage` and `SelectBranchPage`. `OverviewPage` and `OverviewPageTablet` both map to `OverviewPageViewModel`, so the phone and tablet layouts share the same logic.

`RevenueDetailsPage` is a `PopupPage` in `Views.Overview`. I register it qualified by its `Overview` sub-namespace, on both the view and the view model side, so the type is unambiguous. The key name stays the short name, which matches what `nameof` produces at the call site.

Other pages the view model navigates to still need a look to confirm they are registered somewhere, including `BirthDateDetailsPage`, `ExpenseManagementPage`, `ServiceReminderPage` and `AMCPlanCheckoutPage`. The popup navigation service is already registered, which the popup page needs.

A test should resolve each of these names through navigation and check that the correct view model ends up bound.